The save routine that writes pending Module, Proc and AcctAnal changes wraps each dataset in an explicit cast to DataSet before checking for changes. That cast adds nothing and only clutters the logic. The code should read plainly, with behaviour kept as it is: a dataset with no pending changes is still skipped.

Each of the three guards in the save routine checks that _of.Module, _of.Proc or _of.AcctAnal is non-null. It then calls GetChanges() on the value cast to DataSet, and saves only when that result is non-null. The next line already assigns each property straight to a DataSet local with no cast. So these properties are probably typed datasets deriving from DataSet, and GetChanges() is reachable on them directly. The cast is redundant. Dropping it leaves the null check, the GetChanges() test, the SaveDataChanges call and the retval handling exactly as they are.

I considered keeping the casts for symmetry. They suggest a conversion happens where none does, though, so I'd rather drop them. The same redundant-cast pattern shows up around _localRw and its FileNumbers table elsewhere, and I'm cleaning those up together. I still need to confirm that no typed dataset hides GetChanges with a different signature. If one does, the call would now bind to that method instead of DataSet's. There is no runtime behaviour to test. A compile plus an existing save round-trip should confirm that unchanged datasets are still skipped.